The hours/minutes display splits a decimal hours value into two fields, but values just under a whole hour, such as 1.999, show as 01:60 instead of 02:00. Minutes should never read 60, so the display stays valid and doesn't confuse anyone reading it.

Right now value2 is multiplied by 60 to get minutes. Then the while loop subtracts 60 and bumps hrs for as long as value2 is at least 60. Only after that is the remainder rounded into mins. For 1.999 the product is about 119.94. The loop takes off one hour and leaves 59.94, which rounds to 60, so txtHours and txtMins show 01:60. The existing comment even admits this. The cause is ordering: rounding happens after the carry into hours, so a round-up can never reach hrs.

I'll round to whole minutes first, with Math.Round(value2 * 60, 0). Then the loop sees 120 and yields 02:00. The later Math.Round on the remainder becomes harmless, so I'll leave it in place. I could instead check mins for 60 after the loop and carry it by hand, but rounding first is simpler and covers it in one step. I'll update both comments to match. Math.Round defaults to banker's rounding, so a value landing exactly on a half minute may round to even. That needs a look if it matters to anyone. Tests should pin 1.999 giving 02:00, 1.75 giving 01:45, and 0 giving 00:00.